Callers of GenerateDocumentField have to build an array just to name the value kinds to choose from. They should be able to list one or more kinds inline. Passing no kinds at all must still give the original field value and must not fail.

Right now GenerateDocumentField takes an optional GameFakerValueKind[] that defaults to null. Null means ORIGINAL. Otherwise one kind is picked with NextInt(0, valueKinds.Length) from the shared random. Callers that want to offer a few kinds must write out an array each time. Making the parameter params lets them list kinds directly. I prefer that to adding overloads for one, two or three kinds, which would repeat the same logic.

With params, a call that passes no kinds gets an empty array, not null. Under the current check an empty array would reach NextInt(0, 0) and then index into an empty array. So the ORIGINAL fallback has to cover both null and Length == 0. Callers can still pass an explicit null or an existing array.

Existing call sites probably still compile, but they need a look. Tests should pin down three things. No kinds and null both call SetValue with FetchFieldValue and return true. A single ORIGINAL kind does the same. A single fake kind is always the one chosen.